Several test classes repeat the same steps to open the community-mode module (mid=3) and click into a gallery's category from its menu. Each copy differs slightly, so a shared helper is wanted that all tests use, with the same behaviour everywhere.

One test class has a private OpenCommunityCategory(gallery) that loads "?mid=3", looks up the category title by joining LanraVexGallery_Categories to LanraVexGallery_Galleries on the gallery id, then posts back the repCommunityModeCats lbTitle link whose text matches. Other tests inline the same steps. The video tests look the title up by Category_ID, using the value OpenNewCategory returns or a saved category variable. I'll move the private method into Jobs as a public static that takes the SiteFixture, since it can no longer read the class field. Keying on the gallery instead of the category means every caller already has what it needs, so the category lookups in the callers can go.

Then I replace each inline copy with Jobs.OpenCommunityCategory(site, gallery) and use the Browser it returns. In the video setup, the category variable may still be used elsewhere, so that needs a look before dropping anything. One limit stays: if the regex finds no link, Groups[1] is empty and PostBack gets an empty target. The existing community-mode tests should keep passing unchanged.